The VRT prescription editor fails in two situations. It cannot be connected before any project exists, because it dereferences the missing project. It also breaks when the user switches to a prescription bin that has no zones yet, such as one added by copying from no bin. It should handle both cases and show "Undefined" for a bin without zones. An extra multi-bin editor mode is also wanted.

Connect stores AVRTLayer in VRTLayer and then reads VRTLayer.VRT right away. Passing null to clear or pre-initialise the editor therefore throws. I return early after storing the layer, before SuspendUpdate is set, so the editor keeps its existing tabs. I still need to check that the other handlers that read VRTLayer cope with it being null afterwards.

The tab-change handler sets ActivePrescriptionIdx, then reads VRT[Idx].Zones.Name and passes Zones to MasterEditor.fnUpdateView. A bin created through "Add..." without a source bin has null Zones, so reading Zones.Name throws before fnUpdateView is reached. Guarding each use is simpler than inventing an empty zone layer. With no zones the label shows "Undefined" and the map view is left as it is, not cleared. I also add actMultiBin = 2 to the editor's mode enum next to FertChem and FertChemSeed, which other code will probably use.

Tests should cover Connect(null) without an exception, and selecting a zoneless bin so that the label reads "Undefined" and fnUpdateView is never called.